Each time a sprite's icon is rebuilt after its image changes, another watcher for iconPath changes is attached to that sprite. Over time the subscriptions pile up and one change triggers repeated evictions. Each sprite should be watched only once, however often its icon is rebuilt.

Today, in TryGetOrCreate, when the resolved resource is a GMSprite, the code reads adapter.iconPath and sets up a watch so that a change to iconPath evicts the cached ResourceIcons entry and forces a rebuild. Nothing records that a sprite is already being watched. Because eviction leads to a fresh create on the next lookup, every rebuild attaches another watcher to the same sprite. Handlers probably accumulate for as long as the sprite lives, and a single change evicts the entry once per handler.

I plan to keep a static HashSet of sprites already hooked and guard the hook with WatchedSprites.Add(resource), so it is attached only the first time. I prefer this to unsubscribing on eviction because the eviction path may not hold a handle to the handler. The set holds strong references to sprites. That matches ResourceIcons, but whether removed sprites should leave the set still needs a look. A test should trigger several iconPath changes on one sprite and check that the handler runs once per change and that the icon still rebuilds each time.